In createDiamonds, Start loads the diamond prefab into a local called falseObj and names each spawned instance de. Neither name says what the object is, which makes the spawn loop harder to read. Rename them so the prefab and each spawned diamond are clearly labelled. Spawn count, positions and parenting must stay exactly as they are.

Today Start loads "Levels/Bonus/Diamond" from Resources into falseObj. It then loops NumberOfDiamonds times, instantiating one copy per pass at a random x and y and a fixed z of 4, using the identity-less new Quaternion(0, 0, 0, 0). Each copy, held in de, is parented under this GameObject. Both names are unclear, so I'll call the loaded asset diamondPrefab and each instance diamond. This matches the naming cleanup going on in the spin-wheel classes, where placeholder names like useless, ret and flag become names that describe what they hold.

This is only a rename of locals inside one method. Nothing outside Start refers to them, so no other code has to change. I'm deliberately leaving the random range expressions, the zero quaternion and the parenting untouched, including the asymmetric bounds the comment points out, so behaviour stays identical. No new test is needed. A spawn test, if one exists, should still see NumberOfDiamonds children under the spawner, each at z of 4.